Extracting a downloaded zip fails when the archive contains an empty file, such as a zero-byte placeholder or an empty folder entry. The progress handler crashes instead of moving on. Empty entries should count as fully extracted so that extraction finishes and progress reporting keeps working.

DownloadedZip_ExtractProgress works out progressPercentage as FileBytesProcessed times 100 divided by TotalFileBytes, using float division. Progress is per file, so the percentage starts over for each entry. For a zero-length entry both values are zero, so the division gives NaN. The existing comment says that Convert.ToInt32 throws on NaN, so one empty entry is enough to abort the extraction. I want to guard the division. If TotalFileBytes is zero, I report 100 percent, because there is nothing left to extract for that entry. The alternative is to skip the progress update for that entry, but then the UI would stay on whatever the previous file showed. Reporting 100 keeps the display consistent.

The megabyte values divide by the BytesInAMegaByte constant rather than by TotalFileBytes, so they cannot hit this problem, and they give 0 for an empty entry. A test should extract an archive that holds a zero-byte file and check that no exception is thrown and that the reported percentage is 100.